The "remember password" checkbox on the login window is still called by the designer default name `checkBox1`, and so are its Click and Checked handlers. Nearby controls already have descriptive names such as `BT_Dl`, `tb_name` and `tb_mima`, and this one is hard to spot when reading or searching the login code. I want the checkbox and its handlers to have a name that says what the box is for. Behaviour must not change: remembering, restoring and relabelling on language switch should all work as before.

The code-behind refers to `checkBox1` in several places. When a saved account has `PassWord_f_t` equal to "true", it ticks the box and sets `PassWord_Fg` before saving Pass.xml. Otherwise it clears the box. The Click handler toggles `PassWord_Fg`. The English and Chinese language routines set the box's Content to "Keep Password" and "记住密码". There is also an empty `checkBox1_Checked` handler. Nothing is broken. The name just says nothing, while its neighbours use prefixes like `BT_` and `tb_`.

I'll rename the control to `CB_remember`, which follows the existing prefix style. I'll also rename both handlers to `CB_remember_Click` and `CB_remember_Checked`, so they keep matching the control. This should be a pure rename: the toggle logic, the Pass.xml handling and the label strings stay exactly as they are. I'll keep the empty Checked handler rather than delete it. The XAML probably still wires it through a `Checked=` attribute, and removing it would break the build.

The code-behind alone isn't enough. The window's XAML has to change as well: the element's `x:Name` becomes `CB_remember`, and the `Click` and `Checked` attributes must point to the new handler names. If they don't, the generated partial class won't have the field and the event hookup will fail to compile. I also need to search for any other reference to `checkBox1`. A simple test is to run the login window: ticking the box should persist the password, restarting should restore it with the box ticked, and both language switches should still relabel the box.